The CK6 report sends some service orders twice. The order list comes from two combined selects: one for orders changed since the last send (leaving out situation 7), and one for orders whose CK6 log entry is 'N' or 'P'. An order that meets both conditions appears twice in the result, so it is reported twice to the manufacturer. Each order should appear only once per run, whichever select found it. Orders found by only one select must still be reported, and the retransmission setting must keep working as it does now.

Today ObterQueryCk6011 builds a SQL string from two selects joined with UNION ALL. The first select covers orders changed since the last send and skips situation 7. The second takes any order of the current company and dealer (:CodEmpresa, :CodRevenda) that has a SIS_LOG_DETALHADO row with INTERFACE 'CK6' and SITUACAO in ('N', 'P'), whatever its date or situation. When RetransmissaoCK6 is "N", a NOT EXISTS filter on a successful CK6 log at situation 9 goes into each branch, because a WHERE in one branch does not carry across the set operator. UNION ALL keeps every row from both sides, so an order that was recently changed and also has a pending or failed CK6 log comes back twice. The doc comment even says so, which is how the duplicate reports happen.

The simplest fix is to swap UNION ALL for UNION and let the database drop identical rows. Another option, closer to how the code already handles the retransmission filter, is to add a NOT EXISTS to the second branch that negates the first branch's conditions. That means repeating the date and situation logic in a second place, which is easy to get wrong later. Removing duplicates in the C# code that reads the result would also work, but then the query's own meaning would still be wrong. UNION keeps the fix in one word and one place.

UNION compares whole rows, not just NRO_OS. The second branch returns NumeroDn, NumeroOrdemServico, DtAberturaOrdemServico, SituacaoOS, DtUltimaAlteracao, a computed DtFechamentoOrdemServico, FontePagadora and CodContato, all taken from the same OFI_ORDEM_SERVICO row joined to VWB_PARAMETRO. I still need to check that the first branch projects the same expressions in the same order. If it does, the two copies of an order are identical and collapse into one. If any column differs, for example a different CASE for the closing date, the duplicate survives. UNION also removes duplicates inside a single branch, which would only matter if the VWB_PARAMETRO join could repeat a row. That is probably harmless here. Any ORDER BY added later has to apply to the combined result. I also update the doc comment and the inline comment about the retransmission filter so they say UNION and state that a matching order is returned once.

A test should cover an order that matches both branches and check that it comes back once. It should also check that an order matching only the date branch, and one matching only the 'N'/'P' log branch, are each still returned. With RetransmissaoCK6 set to "N", an order with a successful situation-9 CK6 log should still be left out of the first branch as before.